The menu tests repeat the same three-step sequence every time they need a menu panel: click the menu button, let a fifth of a second pass, then click the panel's opener. It appears in the achievements, minerpedia, statistics, options, info and restart-game tests. That makes the tests noisy. It also means a change to how the menu opens, such as a different delay, has to be made in many places. I want each test to open a panel in a single readable step that mirrors what the player does, with no change to what any test checks.

Every test in MenuTest that needs a menu panel does the same thing. It calls Jogo.Comando("click BotaoMenu"), then Host.Run(0.2f), then Jogo.Comando("click " + the opener name). The openers are AbreConquistas, AbreMinerpedia, AbreEstatisticas, AbreOpcoes and AbreInfo, and AbreOpcoes is used by several tests, including the two restart-game flows and the purchase-then-restart one. The copies match apart from the last name, so this is plain duplication, not a set of slightly different behaviours.

The duplication matters because the 0.2-second wait is the only timing the menu needs to finish opening before its contents can be clicked. If the menu animation or the command syntax changes, every copy has to be found and edited the same way. A single place for the sequence removes that risk and makes each test read as "open this panel" rather than as low-level input.

I will add a private static helper to the test class, next to the existing Conquista and Abre helpers. It takes the opener name as a string and runs the same three steps in the same order with the same delay. I'll give it a short doc comment saying it opens the menu and one panel the way the player would. A string parameter fits how Jogo.Comando already works, since clicks are addressed by object name. An enum or a set of per-panel methods would add ceremony for no gain, and would need updating whenever a panel is added. I also considered putting the helper on the shared Jogo class so other test files could use it. The sequence only shows up in this class, though, and I don't want to widen Jogo's surface without checking whether other suites click through the menu differently. Keeping it local is the smaller step.

Behaviour has to stay the same. The helper does not wait after the final click, because the call sites differ. The minerpedia test runs Host.Run(0.5f) afterwards and the statistics test runs Host.Run(0.2f). The options test goes straight into the set VolumeBG command, and the restart tests go straight into click ReiniciarJogo. If the helper added a trailing wait, it would change timing for the tests that currently have none, and could hide or create timing-dependent failures. So each caller keeps its own follow-up wait.

Other cases to watch: the achievements test opens the menu right after Jogo.Reabrir() and Host.Run(1), and the info test opens it after language assertions. Both just swap in the call with nothing around it changed. I'll confirm that none of the call sites expected anything between the menu click and the panel click, for example an assertion on the menu's own state. None of the existing copies has one, so the swap is mechanical.

No production code changes and no new test is needed. The existing tests are the check: after the refactor they should pass exactly as before, with the same assertions on "Conquistas: 2/21", the minerpedia grid count of 53, the statistics text, the volume and language persistence, and the restart popup. If any of them starts failing, that points to a slip in the helper's sequence or delay, not to a real regression.